In a printed profile, the cell for a programmable absolute axis is sized from text that is not what actually gets printed. The title is printed with a space before the bracketed sensitivity, but the cell is measured without that space, so the printed line can be wider than its cell. When the axis has no directional controller, the bracketed zero title is not measured at all. The cells should fit their printed titles. Separately, disposing the artist should also release its string format, as it already does its fonts, brushes and pens.

In the ProgrammableAbsolute branch of the measuring code, the only place minsize gets set is inside the loop, when a node casts to Directional. There it measures name + "(" + sensitivity + ")". The existing comment already admits that DrawControlAxis draws name + " (", so the measured width comes up short. If no Directional node is present, the branch never sets minsize at all. DrawControlAxis still prints the name with " (0)" in that case, so that title is never accounted for.

I will make the measurement follow the drawing, not the other way around. The drawn text with the space is what the user reads, and DrawControlAxis is the reference. I will set minsize to name + " (0)" before the loop, so the fallback is covered. Inside the loop, the Directional case overwrites it with the exact " (" + Sensitivity + ")" string, using the same CurrentCulture formatting. The up and down line measurements and the widest-of-three logic stay as they are. If several Directional nodes exist, the last one still wins, as it does today. It is probably worth checking that DrawControlAxis formats Sensitivity with the same culture, or the widths can still drift.

Dispose already releases every font, brush and pen. m_fmt is left behind, so I will dispose it too, behind the same null check, and update the summary to mention the string format. A test should render a ProgrammableAbsolute axis, both with and without a Directional child, and check that the measured width is not less than the width of the string DrawControlAxis draws.